The Dashboard data-layer files carry many stale using directives. Some of them bring in namespaces that define the same type names, such as User, LookupValue, Field and DbType. This causes ambiguous-reference problems and clutter. The imports should be trimmed to what the code actually uses, and each contested name should resolve to one explicit type, so the project builds cleanly.

Right now this file imports SelraNia.Common.Exceptions, SelraNia.Shared.Utilities.Xml, SelraNia.Shared.Web.Common.Hubs and SelraNia.Utilities, plus a SessionValues alias pointing at SelraNia.Server.Data.SessionValues. I believe none of these are referenced in the body, though that still needs confirming against the full file. Several of the remaining namespaces probably expose overlapping simple names. SelraNia.Common.Entities and the shared web entities, Nest, and NPoco are likely sources. Because of that, bare User, LookupValue and DbType are probably ambiguous, or only resolve by accident.

Disambiguating every call site with a fully qualified name would be noisy. I'd rather use file-level aliases, which match the existing pattern for Attachment and Field. The aliases are User to SelraNia.Common.Entities.User, LookupValue to the Templates LookupValue, and DbType to System.Data.DbType. The sibling Dashboard files get the same treatment. One thing I must check is that the chosen User is correct here, because one business-logic file aliases the Admin User instead. The test is simply that the solution compiles without ambiguity errors and that Dapper parameter DbType usages still bind to System.Data.